The automated battle test stalls when the CPU opponent attacks. The attack waits for this side's block choice, and nothing in the test loop gives one, so the battle never reaches its result within the frame budget. The test should decline blocks, as a player pressing the no-block button would.

The frame loop in BattleTests advances PlayerLoop each frame and records the name of the top server task. It only acts when the top task is null, which covers mulligan, its own turn and so on. When the CPU attacks, a ServerTaskBlockSelectWait sits on top in Exec state waiting for this player's block decision. Since top is non-null, the loop just continues, and it keeps doing so until maxFrames runs out. The result task is never reached.

I'll answer through BattleServer.Instance.Listener.OnServerUnitBlock with the player's index, 60 and -1 for no block, which is what the block window's button sends. I'll only do this when the task is in Exec and it's not my turn, so my own attacks aren't affected. I'll remember the task I answered so it isn't answered again on later frames. A test should confirm that CPU attacks resolve and the game reaches ServerTaskResult.